Every drug lookup in this form (both Enter-key searches and the per-row batch lookup) sends its token request and data request to a data-share service address written straight into the code. When the service moves, or we need a test endpoint or another region's server, the only option is to edit the code and rebuild. Deployments should be able to point at a different service by changing the application's configuration file. The setting needs a clear name, `datashare`, so that people installing the program know what to set. The request paths and behaviour should otherwise stay as they are.

Each lookup in this form runs through the same steps. There is an Enter-key handler, a second Enter-key handler, and a loop over rows whose `drugnumber` is non-empty. Each one builds a GetToken URL with a literal base address and the client id and secret in the query, then reads the token. It then serialises the `drugData` object to JSON and posts it to GetData at the same literal base. That base is written out six times, once for GetToken and once for GetData in each of the three places. Changing the service therefore means editing all six strings consistently and shipping a new build. That is the real problem: the endpoint is a deployment concern that lives in code.

The project already has `Comm.GetAppSettingsKeyValue`, which reads a value from the app settings, so the plainest fix is to use it. I'll read a `datashare` key and append the relative path, "GetToken?clientId=…&clientSecret=…" or "GetData", to it. I could instead add a private constant or a field in this form. That would remove the duplication but would still need a rebuild to change, so it only solves half the problem. Building the URL with `Uri` combination would not tolerate a missing slash either, since it drops the last segment of a base without one, and it is heavier than the codebase's usual string concatenation. I'll match the existing style and document that the value must end with a slash.

That trailing slash is the main edge case. With plain concatenation, a configured value like ".../DataShare" without the final slash would produce ".../DataShareGetToken", and requests would fail in a confusing way. If the key is missing entirely, what comes back depends on how `GetAppSettingsKeyValue` handles absent keys, and that still needs a look. It might return null or an empty string. Either would leave a relative URL, and `HttpClient` would throw because it has no base address. For now I'll rely on the configuration being present rather than add fallback logic. I'm also calling the helper at each use site instead of caching the value. That keeps the change minimal, and a config read per request costs nothing next to the HTTP call.

Beyond this file, the application's configuration file needs a `datashare` entry under appSettings. Its value should be the current service base, the same address the literals use now, ending in a slash, so existing deployments behave exactly as before. Any installers or deployment notes should mention the new key. The rest of the request handling does not change: the per-row client creation, the token header and the response parsing all stay as they are.

A test should pin down that, with `datashare` set to some base, the three lookups request exactly that base plus "GetToken?…" and that base plus "GetData". It should also check that swapping the configured value redirects the requests without any code change. It would be worth checking what happens when the key is absent, so that any failure is at least predictable.